The game system's handler registration now takes a strongly typed priority instead of a plain integer, so the chore signal that registers and unregisters message handlers no longer compiles against it. Chore signals must keep registering and cancelling with their existing integer priorities.

ChoreSignalMessage<T> stores an integer priority and passes it unchanged to GameSystem.s_instance.RegisterHandler<T> in its constructor and to UnregisterHandler<T> in Cancel. The registration API probably now expects a HandlerPriority value, so those calls need the priority expressed in that type. The comment in Cancel matters here: unregistration has to use the same name and priority as registration, or the handler is not found. So the constructor and Cancel must convert in exactly the same way.

I convert at the call sites with a cast to HandlerPriority and leave the stored field and the public constructor as int. Changing the field type would ripple out to every caller that builds a ChoreSignalMessage with a number. The cast is only sound if HandlerPriority is an int-backed enum whose values line up with the priorities callers already pass. I still need to confirm that, and to check the other users of RegisterHandler and UnregisterHandler. A test should register a chore signal, cancel it, and confirm the handler no longer fires.